The class list export in the main form no longer builds against the shared TrombinoCommun library. Sorting by the student's number, picking the normal or reduced photo, and locating the magnifier image all refer to names the library does not currently provide. Other list and photo screens disagree with each other in the same way. This part of the application needs to compile again and keep working as before. Lists should sort by number or by name as the user chooses, and should embed full-size photos for normal quality and reduced photos otherwise.

In the class list routine, the sort order depends on opt_liste_classe_tri_numero. It sorts by Cl_Eleve.champ.numero_dans_classe, then nom and prenom, or by nom, prenom, then numero_dans_classe. Photos are chosen through get_chemin_photo with TypePhoto.photo_normale or TypePhoto.photo_petite, depending on est_qualite_normale. The reduced version exists to stay under the 350 000 character limit mentioned in the comment. The magnifier image is loaded from Cl_Fonctions.repertoire_images concatenated with nom_img_loupe. Across the sibling partial files of Form_principale, the same photo enum is written as normale, Normale, Trombine, petite, Petite, reduite and Signalitique. That inconsistency is the cause: the calling code has drifted from the shared library's members, so it cannot compile.

I'm not adding aliases to the library. The fix is to align every caller on one vocabulary. The number field becomes champ.numero. The photo sizes become TypePhoto.Normal and TypePhoto.Reduit. The image folder comes from the function get_repertoire_images() rather than a field. I still need to confirm these are exactly the members TrombinoCommun exposes. Adding duplicate enum names in the library would hide the drift rather than remove it.

The System.Data.OleDb import becomes Imports OleDb, matching the other partials. One of them also shortens System.Data.OleDb.OleDbDataReader to OleDb.OleDbDataReader. That probably resolves through a project-level import of System.Data, and I need to check it does before relying on it.

Beyond this file, the other Form_principale partials need the same renames. Some also need extra argument changes:
- The individual list passes four explicit champ.aucun sort fields to ChargerElevesNumeros and ChargerElevesClasses, and a fourth argument to the three-key Trier.
- The option and class loaders use champ.num_auto instead of id_eleve.
- The class selection loader sorts by nom and prenom instead of date_saisie and date_naiss.

Each of these should be checked against the library signatures.

A test should pin down a few behaviours:
- Sorting by number orders students by numero with name as tie-breaker.
- Sorting by name falls back to numero.
- Normal quality resolves to the full-size photo path and reduced quality to the reduced path. When a photo file is missing, that student is skipped the same way as now.
- The magnifier image still loads from the images directory.